Analyser alarm definitions loaded from type 4 files come in with the wrong alarm type. The stored code (0–3) is read as a severity level (None, Low, Medium, High). It actually records how the alarm is delivered: acoustic, visible, mail or TCP. As a result, imported analyser alarms show and act on the wrong notification channel. Stored codes should map to the matching delivery kind, and unknown codes should fall back to a sensible default.

Today the analyser serializer switches on analyserAlarm4.AlarmType and assigns Domain.Types.AnalyserAlarmType.None, Low, Medium or High for codes 0 to 3. Any other code defaults to Low. That reads the field as a severity scale. The domain enum also has Acoustic, Visible, Mail and Tcp values, and those are what the stored code means. So I keep the switch and remap it: 0 to Acoustic, 1 to Visible, 2 to Mail, 3 to Tcp. I also keep the fallback on the same position as before, so an unknown code becomes Visible, just as it used to become Low. I keep the explicit switch instead of casting the integer to the enum. A cast would tie the file format to the enum's declaration order and would quietly pass through out-of-range values.

The Common4.Serializers using in this file appears unused, so I drop it. Other places may still depend on the old severity members of AnalyserAlarmType, for example the alarm UI, the encode path back to the stored form, and any settings. Those still need a look so that reading and writing stay symmetric. A test should decode a structure with each code 0–3 and check the resulting type. It should also check that an out-of-range code such as 7 yields Visible.